The reader library's Modbus calls are full of bare hex addresses and register counts, such as 0xF100/40, 0xF301/35 versus 42, and 0xF200 read with 9 registers but written with 7. The same goes for gateway command bytes, the 9999 upgrade index, the file number and the default UHF powers. The project already keeps shared definitions for these values, but this file does not use them, so the two can drift apart unnoticed. Make this file take its addresses, counts and protocol constants from the shared definitions. Every frame on the wire must stay exactly as it is today.

Right now every device operation in this file passes literal numbers to `_ModCmdExec`. Examples are `ModbusReadRegisters(Commu, DeviceId, 0xF100, 40, ...)` for device info, 0xF600/10 for the UHF module, 0xF700/70 for the stack, 0xF126 and 0xF127 for device id and baud rate, and 0xF128/5 for gateway auto mode. The UHF config block at 0xF301 is read and written as 35 or 42 registers depending on whether the extended power table is included. The gateway helpers put 0x01, 0x11 and 0x12 into the first command byte. The upgrade path compares `BufIndex` with 9999 and passes file number 1. A null `powerEx` entry is filled with 12 and 18. The sync loop allocates a 130-byte output buffer and reads and writes at register 0.

The problem is duplication, not wrong behaviour. The project has a register map (`RegMap`) and a few small holders (`GateWayIO`, `GwCmd`, `UpgradePara`, `UhfPower`) that probably carry these same values. As long as this file hard-codes its own copies, a register moved in the shared map would leave this file pointing at the old address. I'll replace each literal with the matching named value and cast the enum members to `ushort` where the call expects it. Before I rely on them, I need to check that every `RegMap` value equals the literal it replaces. `GateWayIO.IO_LEN` must be 130 and `GateWayIO.RegAddr` must be 0. The `GwCmd` entries must be 0x01, 0x11 and 0x12, `BUF_INDEX_END` must be 9999, `FILE_NUMBER` must be 1, and the default powers must be 12 and 18.

I won't force a constant onto every number. Some counts are not the block size of their address. The work-mode config is read with `REG_CNT_WORKMODE_CFG`, but `SetWorkMode` writes only 7 registers. The IP block writes 6 registers and the status poll reads 4. Those stay literal, because swapping in the block count would change what goes to the device. The Lanralor tag-info read also keeps address 0 and uses only the shared 15693 count. The 0xF301 block gets two separate counts, `REG_CNT_UHF_CFG` and `REG_CNT_UHF_CFG_EX`, so the plain and extended paths stay distinct.

While I'm in the file I'll simplify two casts. `(ushort)(0x05 + (UInt16)ReadAddr)` and `(ushort)((ushort)(0x0003 + reg_addr) + (j >> 1))` become a single outer cast each. Truncating to 16 bits once at the end gives the same result modulo 2^16 as truncating in the middle, so the address is unchanged even if it wraps. I'll also drop `using RfidLib;`, which is redundant inside `namespace RfidLib`. I'll drop `using System.Net.Sockets;` too, though that still needs a compile check that nothing here uses socket types directly.

One edge case deserves care. After the write, `Array.Copy(GateWay.Output, outputData, outputData.Length)` copies `outputData.Length` bytes, so tying the buffer size to `IO_LEN` only works if `GateWay.Output` is at least that long. The `DataSwap` call covers the full buffer as well. If `IO_LEN` differs from 130, the copy length and the swap range would change with it. `GateWay.RegCnt` stays the count for both the read and the write.

For tests, the useful thing to pin is the outgoing frames. Each public operation should call the executor with the same device id, start address and register count as before, and the same first command byte for the three gateway commands. That covers device info, module info, the stack, the work mode read and write, the protocol write, status and mapped memory, the 15693, 14443A and 14443A-record tag reads, both UHF config variants, region, auto mode, the IP writes and `SetCmWorkMode`. The upgrade write should send file 1 and record 0 for index 0 and 9999, and 64 otherwise. The extended power write should still emit 12 and 18 for null entries. User-data reads should produce the same wrapped addresses for values near the top of the 16-bit range.